The static field on GameAI that holds the point object currently in contact is named `T`. The name says nothing, and tests and gameplay code that read it are hard to follow. It should have a descriptive name, with behaviour left exactly as it is.

GameAI keeps a static GameObject `T`. OnTriggerEnter2D sets it when a collider tagged "Point" enters, and OnTriggerExit2D sets it back to null. On a mouse-down in Update, if `T` is non-null, the object is destroyed, a new Point is instantiated and Global.Score goes up. The initialisation path also nulls it. The tests reach into it as well: the Until helper steps Engine.Frame until `T`'s nullness matches the wanted touching state, and the score test saves it to check that a fresh Point replaces it. A single letter hides all of this.

I'm renaming it to `touched`, because it holds the point being touched right now. This is a pure rename. The attributes, the null-reset semantics and the fact that exit clears it whatever the tag all stay as they are. Every reference has to move together, in GameAI and in GameTests, since the tests read the field directly. The existing tests, Until and the Assert.NotSame check, already pin down the behaviour, so they only need the new name.